In the formula builder, the extension metrics (such as the 7-day moving averages) do not track the chosen asset. The first asset may show none, and switching assets can leave a list narrowed by an earlier one. Each asset should offer exactly the extension metrics its own base metrics support.

When an asset's supported metrics arrive, the form takes the EXTENSION category from allMetricCategories. It filters that category's Metrics in place, keeping only metrics whose BaseMetric appears in supportedMetricList, and adds it. Two faults follow. First, supportedMetricList is rebuilt only after this step, so the filter and its non-empty check use the previous asset's list, or an empty one on first opening. Second, the filtering writes back into the shared full list, so a metric dropped for one asset is probably gone for every later asset. I plan to rebuild supportedMetricList before filtering and to add a new MetricCategory copy instead of changing the shared one.

The test should cover switching between assets. It picks btc then price_ma_7d, steth then price_ma_7d, and btc again then fees_ma_7d. After each pick, it checks that textBoxLiveFormula contains =ART("token", "metric", …. The last pick catches the shared list being narrowed. That holds probably because steth lacks fees, and the test data probably needs a fees_ma_7d entry.